In the settlement-by-goods report, a failed Excel export leaves the view stuck in its busy state after the error message appears. Separately, rows of type TasviehFactorTarafHesabReport are not rendered with the factor row layout. Both should behave correctly.

The Excel export handler has two catch blocks. The ApplicationException one shows the message and logs it. The general Exception one shows a fixed Persian error and toggles the exception window. Neither resets IsBusy, so the busy indicator probably stays on after a failure. I'll set IsBusy to false at the top of each catch, before the error dialog, so the UI is usable while the dialog is up. I still need to check whether the success path resets it elsewhere. A finally block would cover every path, but that could change ordering on the success path, so explicit resets in the catches stay narrower.

The template selector currently returns new DataTemplate(viewModel) for TasviehFactorTarafHesabReport items. That builds an empty template whose DataType is the view model object, so it renders nothing useful for a row. Returning the existing FactorDataTemplate property gives these rows the factor layout. I should confirm FactorDataTemplate is assigned in XAML, since a null value would fall back to default rendering. A test should check that a failed export clears IsBusy and that the selector returns FactorDataTemplate for these items.